When the zombie-human AI weighs a country to claim, it should consider how much of that continent every opposing player holds and use the strongest one. Today it stops after the first player it checks. If the bot is first in the player list, the human's ownership is never seen and the claim score comes out wrong.

In ZombieHumanAIClaim the loop over players computes continentOthers as the running Mathf.Max of GetContinentOwnership for each other player. A break at the end of the loop body ends it after the first iteration, and the comment beside it admits as much. Whichever player comes first decides continentOthers. When that player is the bot, the others' share stays at its starting value, so a human sitting on most of the continent has no effect on the claim. The fix is to remove the break and its comment so the existing max covers every player. Reworking the loop or sorting the players would be more than the problem needs.

For a test I use the classic map. The bot goes first and the human second. The human holds every country of one continent except one, which is left open, and the bot is set to zombieHuman on easy. I call the non-public GetClaimCountry through reflection. Under the continents focus, the score should be 20 times the bot's share (zero here) plus 5 times the human's share plus 1. The human's share is (n−1)/n, where n is the number of countries on the continent. I compare to three decimal places.